The unit condition division spinner's setup passes its codes as `((int)0).ToString()`, `((int)1).ToString()` and `((int)2).ToString()`. The int casts on int literals are redundant noise. The wanted outcome is cleaner code, with the same "0", "1" and "2" codes and the same spinner behaviour.

When building `all` for `cboUnitConditionDivision`, the code adds three states through `StateListAdd`: Sensor with code 0, Action with code 1, and Always with code 2. Each code is written as a literal wrapped in an `(int)` cast and then `ToString()`. The literals are already ints, so the cast does nothing. It only makes a reader wonder whether something else was meant. The same kind of redundant cast is being removed elsewhere in the project: a `(TextView)` cast on `FindViewById<TextView>` and `(ViewStates)` casts on `ViewStates` values.

The fix is to call `ToString()` straight on the literals. The strings come out identical, so behaviour is unchanged. I leave the order, labels and selected flags alone, because the comment says the later `SetSelection` calls depend on the 0/1/2 order. I don't switch to `((int)Const.eUnitDivision.X).ToString()`, since I'd first need to confirm the enum's numeric values match. A quick check that the spinner still lists Sensor, Action and Always with codes "0", "1" and "2" is enough.